Boards reached through the remote desktop gateway (two displays plus an IO unit) don't work with the CloudHub generation the program actually runs (018). That generation's factory creates the gateway-board controller but has no copy of it. The existing controller, and its display and IO devices, are written against an older set of CloudHub contracts and settings view models that this generation doesn't use. The gateway board needs to build and run on the running generation's controller base and contracts, with the same behaviour: detection, device layout and the upgrade-complete notice.

Today the gateway-board controller sits in the QuabeVia button-board namespace. It pulls its types from DrameNix.Common.CloudHub, the DialPadState CloudHub namespaces and DrameNix.Contracts. Its base constructor takes a version-mismatch settings view model, a CloudHub settings view model and a function-key settings view model. It builds its devices from VirtualDevice.io, .left and .right. UsbDevicePresent is synchronous and reports the board present when VdiModeService.VdiMode is Citrix and UseUsbRedirect is off. The running generation's factory constructs this controller, but it expects a type built on that generation's controller base and contracts. Those contracts name things differently, so the class as written can't be the one the factory creates.

I'll move the class, and its two sibling device classes, into the C9CloudHub.Device namespace. They will draw on C9CloudHub.Contracts and its Audio, Device, Services and Packets parts. I could instead keep the old namespace and adapt between the two contract sets. But the factory creates the controller directly and keeps no copy of its own, so an adapter would only add a layer to maintain. Building straight on the running base is simpler. Each moved file gets a short comment saying why it lives there.

The constructor has to match the new base. The three view-model parameters give way to an ICloudHubStatusService and an ICloudHubFirmwareSourceProvider, and an IUsbChildDeviceChecker is appended after the VDI mode service. All of them are passed through to the base in its order. The fields the controller keeps for itself stay as they are: the settings cache, the notification service and the upgrade tracker. The device list keeps the same shape of two display devices plus the IO device. It just uses the new enum names: DisplayOne, DisplayTwo and IO.

UsbDevicePresent has to override the new base signature, which returns Task<bool>. The check has no asynchronous work, so I wrap the result in Task.FromResult. The condition keeps its meaning: the board counts as present only on the virtual desktop server with USB redirection off. In the new VdiMode enum that server case is ServerApp, which is probably the counterpart of the old Citrix value. I'll update the comment to say this is the case in which the factory picks this controller. It's worth checking that ServerApp is the exact case the factory routes here, because otherwise the gateway path is never chosen. The notification service in this generation takes a level, so the "CloudHub update complete." message goes out as NotificationLevel.Success. The two-second sleep and the clearing of the upgrading flag after it stay unchanged.

The sibling files need the same move. The IO device's component checks become COMPONENT_STATUS and COMPONENT_KEYBOARD in CloudHubSettings.DeviceComponent. That includes the check inside the queued action that logs and throws on an unmapped key, so the existing behaviour of dropping the remaining keys is kept. Other code that still refers to the old namespace, such as registrations or references to the view models that are no longer injected, still needs a look. So does any caller that expects a synchronous UsbDevicePresent.

For tests, I can construct the controller the same way the new firmware-hex test builds the USB controller: proxy every constructor parameter and use a real event aggregator. Then I pin down three things. UsbDevicePresent should be true only for ServerApp with UseUsbRedirect false, and false when redirection is on or in any other mode. Devices should hold exactly two display devices, for DisplayOne and DisplayTwo, plus one IO device. The upgrade-complete path should publish at Success level. Unlike the USB controller test, this controller does talk to the gateway, so the gateway service has to be a proxy rather than null.